In the add-ons screen, the entries in this list bind to Name and Version, but the items they display are meant to show a title and a date. Those fields should show each item's title in bold with its date beside it, in line with the rest of the reworked add-on data.

This part of AddonsView builds each entry in code. The header holds a bold TextBlock bound by string path to "Name" and a smaller subtle TextBlock bound to "Version", centred against the name, followed by a description. The add-on view models are being reshaped: cards now expose Cover, InstallBadgeText, IsInstalled, RankText, HasRank and CategoryName in place of the old names. The items in this list are probably meant to expose Title and Date, not Name and Version. A string-path Binding does not fail at compile time, so a stale path like this most likely leaves the text empty with no visible error. I need to check the item type to confirm which properties it really has.

The fix is to bind the bold text to "Title" and the smaller text to "Date", and to reword the centring comment to match. I'll keep string paths, because the rest of this file uses them. Switching to nameof would give compile-time checks, but the item type still needs a look first. I'll leave the local variable named version to keep the edit small, even though it now shows a date. The layout itself stays as it is. A headless test could open an add-on and assert that the header shows the expected title and date text, because a wrong binding path only appears as blank text when the app runs.